When the language resource file has two `item` elements right next to each other, the second one is silently not loaded, so its key is missing from the application resources. Separately, on machines whose culture uses a comma decimal separator, values like a font size of "14.5" or a title height are misread or fall back to defaults. Both should load correctly on any machine.

While loading the item resources, I take the `Key` attribute and then call `ReadElementString`. That call consumes the whole element and leaves the reader on the node after it. The loop then calls `Read` again, which probably steps over that node. When the next node is another `item`, as with items written back to back without whitespace, that item is never visited. The existing comment assumes the opposite. I'll use `ReadString` instead: it returns the text and stops on the element's end tag, so the following `Read` lands on whatever comes next. The trimming and the `Contains` guard before `Resources.Add` stay as they are. A test should load a file with adjacent items and check that every key ends up in the resources.

`TextFontSize` and `TitleHeightPx` are parsed with `double.TryParse` under the current culture. The values use a decimal point, so under a comma culture "14.5" either fails or is read with the dot as a group separator, giving the wrong number. I'll parse with `NumberStyles.Float` and `InvariantCulture`. Unparsable or missing values still fall back to 14 and 28. A test should set a comma culture and expect "14.5" to give 14.5.